Under Mono, the test helper that answers a file Open/Save dialog can hang the test run forever. It happens when the dialog closes, or its thread ends, before the posted click runs. The helper should give up on such a dialog and keep watching instead of blocking.

Choose starts a watcher thread that, for up to 30 seconds, scans each form for an Open or Save button. When it finds one, it calls form.Invoke to set the path text into the DropDown combo boxes and click the button, then returns. Under Mono, a call posted to a window that closes meanwhile, or whose worker thread has ended, never runs. Invoke then waits forever, so the watcher never finishes and whatever joins it hangs.

I will use the shared TestEnvironment.OnThreadOf helper, which Answer also uses. It does BeginInvoke with a bounded wait and ignores InvalidOperationException when the handle is gone. Because the action may not have run, I cannot return on the spot. A flag captured by the closure records that the click really happened. The action checks the flag first, so a late run of an earlier post does nothing, and the loop returns only once the flag is set. Otherwise it keeps scanning until its deadline.

A test should pin down that a dialog closed before the click no longer hangs Choose. It should also show that exactly one click happens when a posted call completes late.